The level builder needs two fixes so that the job-by-job tests can drive the example level. First, a test has no way to reach the shrine's flame object after the level is built, because it exists only inside the build method. Tests need that handle to check what happens to the flame when the shrine's mouth opens. Second, the boss is tuned heavy and pushes hard. It should be lighter and walk with less force, so its movement is gentler and more predictable in play and in tests.

Right now the builder creates the shrine's flame as a local variable under the shrine's transform and gives it a SpriteRenderer. It hands only the flame's transform to the mouth-open interaction, as `_flameContainer`. Nothing outside the build method can get at the flame. Level already exposes its other interesting parts as public fields (MonkLaugh, MonkHalo, Shrine, Crystal, Sword, Candles), so the consistent fix is a public GameObject field, Flame, placed next to Shrine. The builder assigns to that field instead of the local, and the `_flameContainer` wiring uses it too. Tests can then assert on the flame through the returned Level. I could expose only the transform, but a GameObject field lets a test read active state or components as well. The hierarchy and the parent stay exactly as they are.

The boss is a Rigidbody2D with Y position frozen, drag 4, mass 3, and a WalkingActor with MaxWalkSpeed 1.5 and WalkForce 20. I want the boss lighter and the push weaker, so I drop the mass to 1 and WalkForce to 8. The force-to-mass ratio rises from about 6.7 to 8, so on paper the boss accelerates a little faster toward the unchanged 1.5 speed cap. A light body probably also reacts more to knockback from the player. How WalkingActor actually turns WalkForce into velocity still needs a look before I trust this reasoning. Drag, the collider, constraints and the walk pattern stay as they are.

Tests for the later jobs should check two things. The flame reached through level.Flame is the same object the mouth-open interaction moves. The boss still patrols within its walk pattern and reacts to hits in a bounded way. I'll tune against those tests and not guess further numbers.